After deleting an entry from the external-client list or the translation list in the service edit form, the sequence label for the newly selected row shows a stale number instead of its renumbered position. Both labels should show that row's current sequence number.

After a row is removed from tblExt or tblTrans, the handler loads the row now at index into the edit controls. It sets lblSeqExtClient or lblSeqTrans from that row's sequence column, or to empty if index is the final row, which is probably the blank entry row. Only after that does the loop renumber the sequence column from index to the second-to-last row. So the label reads the sequence value from before renumbering, which is probably one higher than the row's new position. The grid is then corrected, but the label is not.

I could move the label assignment below the loop. But the loop advances index, so I would have to save it first. It is simpler to show index + 1 directly, assuming the loop numbers rows from one; I need to check that in the loop body. The final-row case stays empty. A test should delete a middle row on each tab and check that the label matches the selected row's position and the grid's renumbered sequence value.